When a microSD (V3) card answers in more than one frame, the response is wrong: the bytes from the earlier, buffered frames are lost. Only the last frame's payload survives, placed at an offset, with zeros before it. Any long reply, such as a big file read, comes back corrupted. Multi-frame answers should come back as the full payload of every frame, joined in order. I also want tests for this, and for how the microSD readers act on a machine that has no removable drive: listing, card presence, connect errors and protocol.

In fsi_receive, each reply frame has a source byte, a mode byte and a big-endian length in bytes 2–3, with the payload starting at byte 4. The loop makes a new bData of len + nData bytes and copies the frame's payload in at offset nData, but it never copies the old bData across. After each frame, nData grows by bData.Length and not by len, so the offset is too large from the third frame on. With a three-byte buffered frame followed by a two-byte last frame, I expect the caller gets three zero bytes and then the status word, not the data. The comment above the allocation even says that earlier bytes are not copied.

The fix is small. I keep a reference to the previous buffer, allocate the larger one, copy the first nData bytes over, and then add the new payload. Both branches then advance nData by len. I could collect the frames in a list and join them at the end, but the loop already tracks nData and returns bData directly on the last frame. Keeping that shape means the buffered path and the "unbuffered and len < 508" exit both stay as they are. On the first frame the previous buffer is probably null, so the copy must be guarded.

Testing this on a plain temp file is awkward, because every read returns the same bytes. I want a small FileStream subclass that opens an existing path and, on each Read, returns the next of a set of frames, then keeps repeating the last one. The test then sends a buffered frame from source 0x03 with payload 01 02 03, and a last frame with mode 0x00 and payload 90 00. It checks that the result is exactly 01 02 03 90 00. This covers the copy of earlier bytes.

Separately, I want to pin down how the V1 and V3 wrappers behave when no removable FAT drive holds a card. ListReaders returns just the configured name, and it returns null for an unknown context. ReaderEmpty is true, and ReaderValidCard is false. Connect gives 0x8010000C for its own reader, and 0x80100009 for a reader name that belongs to the other configuration. GetProtocol reports T1. In the virtual-reader test, I also want to assert that there is no pin-pad feature and that an SCardControl call returns null.